The Yoke inscription on a cape does nothing to a cart the wearer is pulling. A loaded cart weighs the same with or without it, so the promised easier pushing never happens. With the cape equipped and inscribed, the cart's load should count for less and the whole cart should be lighter, and a test should guard this.

The cart bonus lives in `CartMass`, which hooks `Vagon.UpdateMass` as a Harmony prefix. It returns early when inscriptions are off or the cart has no `m_attachedObject`. `UpdateMass` itself almost certainly sets the rigidbody's mass from a base value plus the container's total weight. That means anything the prefix does to the mass is probably overwritten the moment the original runs. The simplest fix that keeps the hook on the same method is to make it a postfix, so the reduction applies to the mass vanilla has just computed. Hooking some later point would also work, but it would spread the logic out for no gain.

The test needs a real `Vagon` on a bare `GameObject` with a `Rigidbody` and a `Container` holding 50 Wood, attached to the player. After one frame it should check the vanilla baseline of 20 plus the content weight. That proves `UpdateMass` ran and that my assumed base of 20 holds. Then I inscribe the cape with "I33:Uncommon:1", equip it, run another frame and expect (20 + content × 0.9) × 0.95. That pins down both the 10% load cut and the 5% whole-cart cut at Yoke 0.1. The cart must be destroyed and the cape removed in `finally`, so later tests start clean.